Hovering over or pressing the frame's own parts (tool buttons, the scroll bars, the splitter, the main button, the title-bar buttons and the run toggle) currently repaints the whole window, contents included, just to change a highlight. That is wasted work on every mouse move across the frame and can make busy windows sluggish. Leaving the window with a scroll bar hovered also goes through the scroll bars' own leave handling, which draws even though the bars keep no surface of their own. These frame-only state changes should redraw just the frame, and only when something visible actually changes.

Today every hover and press change on the frame ends in UpdatePaint(false). That covers tool hover and press in mouse move, down and up, the scroll bar drag, the splitter, the main button, PaintScrollBar, UpdateToolClip, the tool click toggle and the layout path. In the window base class the same call follows title-button hover, press and click, and the subclass uses it after flipping MyRun. As far as I can tell, UpdatePaint probably redraws the controls inside the window as well. None of these state changes touches the contents, so that part of the work is wasted, and it runs on ordinary mouse moves.

I am adding a frame-only paint in the window base class. It returns early when MyDevice is null, or when MyWidth or MyHeight is not positive. Otherwise it calls OnPaint to draw the frame and then SetDeviceClip so the frame area is marked for the screen. I could add a flag to UpdatePaint, but a separate narrow method makes the intent clear at each call site and avoids adding another boolean parameter to a method that already takes one. Because the new method does its own device and size checks, PaintScrollBar keeps only the check that at least one of MyUseScrollX or MyUseScrollY is set, and UpdateToolClip calls it without any guard. One small difference: a zero height now also skips the paint, which the old guards did not check.

OnMouseLeave needs more care. It currently calls MouseLeave on MyScrollMain and MyScrollSpliter, and that call draws the bar itself. The bars have no surface of their own, because the frame draws them. So I will clear the hover state directly instead. First I record whether either bar's MouseField is a scroll field, using IsScrollField. Then, only when MyScrollPress is null, I set both fields to TDScrollField.Nothing, so a drag in progress keeps its state when the pointer leaves the window. The existing reset of tool, splitter and main-button hover stays gated on there being no tool, splitter or main-button press, but it now ORs into the same Paint flag. One frame repaint then covers both kinds of change, and the window only repaints when something was actually highlighted.

One edge case: if a scroll press is active, Paint can still be true because a bar's field was hovered, even though I do not clear it. That causes a harmless extra frame repaint. The layout path still repaints only when MyLayoutBusy is false, and the tool mouse-up path still skips painting in its other branch, as before.

Other callers of UpdatePaint(false) in files I am not touching here still need a look. Any that only react to frame hover or press should probably switch too, and any that really change content must keep the full repaint. I also want to check that OnPaint on its own produces the complete frame, scroll bars and tool strip included, with nothing relying on the child pass.

Tests should cover several cases. Moving across tool buttons, scroll bars and title buttons should repaint the frame but not the children. Leaving the window with a bar hovered should clear its field and repaint once. Leaving during a scroll drag should keep MouseField unchanged. Leaving with nothing hovered should not repaint. And a window with zero width or height, or without a device, should not paint at all.